Code outside the assembly that defines EnableRules (for example a device DTM's business logic) cannot turn parameter rules on or off, because the method is `protected internal`. Device-specific code needs to switch rule evaluation during dataset setup, so EnableRules has to be callable from any assembly.

EnableRules(EnableRulesFlags flags) is `protected internal` today. It is therefore visible only inside its own assembly or to derived types. It checks that exactly one of Enable or Disable is set and throws ArgumentException otherwise, with ExecuteAll allowed alongside either. Device-specific code in other assemblies, which configures parameter properties on the offline and online datasets, probably also needs to suspend and resume rule execution. It cannot reach this method without deriving from the class. I considered a public wrapper or an InternalsVisibleTo grant, but both are indirect. The method already validates its own arguments, so making it `public` is the simplest way to expose it.

The argument checks stay unchanged, so outside callers get the same exceptions. A test should call EnableRules from another assembly and confirm three cases: Enable|Disable throws, a call with neither flag throws, and Enable|ExecuteAll is accepted. Callers that currently go through subclasses or internal paths probably need a look to see whether they can call the method directly.